Several getters in the parking business layer store a data-layer result in a local variable and then return it on the next line. That adds noise without meaning. I want these pass-throughs to return the value directly, with behaviour unchanged, so the wrappers read as plain delegations.

Today getFreeMinTime, getFreeMinJTime and getTotalCarSpace each call the matching dal method, assign the int to a local (freeMinTime or totalCarSpace), and return that local. The local is never checked, changed or logged. It only takes up space, and the name freeMinTime reused in getFreeMinJTime is a little misleading. The same pattern shows up across the solution, in the data layer, the reservation logic and the certificate helpers, so the cleanup goes over all of them together.

The fix is to return the dal call's result directly. I am deliberately not adding validation or clamping here. The comments already say that zero or negative values pass through unchanged, and that reservations add ParkingSpaceIncreaseOrDecrease on top of the base count. Those comments stay, because the behaviour they describe stays. Nothing else has to change, since the signatures and return values are the same. A test only needs to pin down that each getter returns exactly what the dal gives it, including zero and negative values.